The voice item's character picker is wired up through a generic combo box that needs an extra `Characters` property on the item just to feed it choices. That property leaks into the item's public surface. The picker should offer the configured characters on its own, without the item carrying a list property.

Right now `Character` is decorated with `CommonComboBox`, given the display member `Name`, an empty value path and the source name `Characters`. So the item has to expose `Characters`, which just returns `CharacterSettings.Default.Characters` and is marked `JsonIgnore` so it stays out of the project file. That is plumbing for the editor living on a model class. Every item instance carries a view-only list, and the string-based binding by name is fragile if the property is renamed. I'll switch to a dedicated `CharacterComboBox` attribute whose editor knows where characters come from. Then the `Characters` property goes away.

The `Character` setter still writes `CharacterName`, and serialization by name is unchanged. I still need to confirm that `CharacterComboBox` exists, or add it, with an editor that reads `CharacterSettings.Default.Characters` and shows `Name`. I also need to check nothing else references the item's `Characters`. The `System.Collections.Generic` using may become unused. A test should check that the editor lists the configured characters and that choosing one updates `CharacterName`.